Several USB settings forms, and an export helper, test for one device model using the bare number 53256. These checks switch off humidity alarms for the built-in probe and limit cycle mode. The bare number is hard to read and easy to mistype. Each check should name the model instead of using the number, with no change in behaviour.

In this form, the humidity section runs twice under Sensor2AlarmAviable. Each time it tests ModelValue == 53256 together with SensorTypeTempDesc equal to the translated "内置". If both hold, it calls DisableHumiAlarmL1 and DisableHumiAlarmH1. The same literal appears in the sibling settings forms: in LcbxProbeMode_SelectedIndexChanged, in the firmware-12 cycle check and in the final checkbox override. It also appears in the export helper's header logic. Nothing says which device 53256 is, and a typo in any one copy would go unnoticed.

My plan is to compare against (int)USBParameters.Models.EU4C_LARGE_1P wherever the literal appears. In the export helper this is written as Parameters.Models. I need to confirm that this enum member's value really is 53256, so the cast leaves every comparison exactly as it was. A shared helper such as IsEU4CLarge would also work. But each check pairs the model with a different second condition: the probe description, the firmware version, or nothing. So naming the constant is the smaller and clearer step. I will search the other files for any remaining 53256 literals. Tests should confirm that the built-in probe on this model still disables the humidity alarms, and that other models are unaffected.